Validation errors for a data feed's plugin settings are reported under the generic path "IDataFeedSettings.PluginSettings", whether the feed uses simple or custom plugin settings. That path does not name the property that actually holds the settings being checked. Errors should carry the name of the matching property so each one points at the right settings.

The validator branches on PluginSettingsType. For Simple it runs an ObjectSettingsValidator over value.SimplePluginSettings.Settings. For Custom it calls ValidateObject with CustomPluginSettingsValidator on value.CustomPluginSettings. Any other value throws InvalidEnumException. Both branches build their error prefix from nameof(IDataFeedSettings.PluginSettings), so the two modes report under the same name. Neither matches the property that was really validated. Probably PluginSettings is a leftover, and the interface now exposes SimplePluginSettings and CustomPluginSettings separately.

I'll build each prefix with nameof on the property that branch validates. That keeps the name checked by the compiler, so a later rename cannot silently drift, unlike a literal string. The branching, the "Value" member argument and the enum exception stay as they are. Anything that matches on the old "IDataFeedSettings.PluginSettings" path, such as error-to-field binding in the views or existing tests, still needs a look. Tests should check that a Simple failure is reported under IDataFeedSettings.SimplePluginSettings and a Custom failure under IDataFeedSettings.CustomPluginSettings.